Typing a partial name into these list helpers selects the wrong item. "Hea" picks an existing entry such as "Heading 1" because lookup matches by prefix, so no new "Hea" entry is ever added. Only an item whose whole text matches, ignoring case, should be selected. Any other text should become a new entry.

Both selection helpers in this file call list.FindString with select.ToString(). FindString matches by prefix and ignores case. Any item that merely starts with the typed text counts as found and gets selected. A new entry is inserted only when no item starts with that text. The comment above the first call describes this behaviour, so it was deliberate, but it is wrong for short names that are prefixes of longer ones. FindStringExact keeps the case-insensitive behaviour and requires the whole text to match. The rest of the logic stays as it is, including the check against -1 and the list.Items.Count > i guard.

I also need to rewrite the comment so it describes exact matching. The same helpers exist in the Caldelin.UI code and should get the same fix. A test should cover three cases. With "Heading 1" in the list, selecting "Hea" adds a new item instead of picking "Heading 1". "heading 1" in a different case still selects the existing item. An exact match does not insert a duplicate.